SkillManager carries explicit integer casts on arguments whose types already fit the parameters they feed, such as the red-equip count passed to InsertSkillTechAttr and the skill level passed to AddUnActiveSkill. These casts add clutter and hide the real types. They should go without changing behaviour, as part of a wider cleanup of the same kind.

In the EachRedEquipExtra branch, redEquipCount is cast to int before it goes to InsertSkillTechAttr. In the skill-up path, data.Level is cast to int before it goes to AddUnActiveSkill. Dropping the casts only keeps the same meaning if the C# compiler picks the same overload and applies an implicit widening conversion with the same result. I still need to check the declared types of redEquipCount and data.Level against the parameter types. If either is a signed type no wider than int, or an unsigned type narrower than int, removing the cast is a no-op. If either is uint or long, the call would stop compiling or would bind to another overload, so that case must be ruled out first.

I prefer removing the casts to changing the parameter types, because the other code is being cleaned up the same way, with redundant byte, int, float and null casts stripped. The check is that the project still builds. A test on skill attributes should show that red-equip bonuses and unactive-skill levels come out the same as before.